The high-score tests read the score grid twice in a row, once to check ordering and again to check the new entry, so the two assertions may not look at the same rows. The posting test's name also no longer says what it checks: that the name is stored and shown, and that submitting is turned off afterwards.

Right now the ordering test calls GridRows(highScores) once to build a list of integer scores for the sort check, then calls it again for the Assert.Contains on the cut name and time. Reading the grid twice is wasteful, and it means the two assertions could run against different snapshots. I'll take the rows once into a List(Of Tuple(Of String, Integer)) and run both checks on that one list. The ordering assertion then compares the projected Item2 values against the same values put through OrderBy. That keeps the ascending-order check the same as before without a separate scores variable.

I'm renaming the next test from PostingStoresTheCutNameWithTheTimeAndShowsItOnce to PostingStoresTheCutNameWithTheTimeShowsItAndTurnsSubmitOff, so the name says it pins down that SubmitButton is disabled after a post. Its body, beyond the first lines, still needs a look to confirm it asserts exactly that. The name is still cut to 19 characters through name.Substring(0, 19).